In ShipItem, the locals that hold the tutorial management service are all named just "service", as they are in several other classes. When reading or searching, it is hard to tell which service a block uses. Each of these locals should be named after the service type it holds, so readers don't need to trace the GetService call.

ShipItem fetches ITutorialManagementService in two places. The first is the block that builds tutorialKey from client.name and calls AddKey. The second is the block that calls RemoveKey and then clears the key. In both places the result lands in a local named "service". The name says nothing about which service it is. The same generic name appears elsewhere, for example for IGameService, IEventService, IPiratesManagementService and IGameEntityRepositoryService. So I am renaming every such local after its interface, and here that name is tutorialManagementService.

This is a pure rename inside method scope. The assertion, the AddKey and RemoveKey calls, the string format and the null checks keep exactly the same logic. Each block declares its own local, so there is no collision or shadowing to worry about. There is no behaviour to test. What matters is that the project still compiles and every reference inside each block is updated consistently. The same holds for the other classes I am renaming in the same sweep.